The Options dialog always reports Cancel to the code that opened it, even when the user closes it with OK, so callers that check for OK probably never act on the user's choices. Toggling "run at startup" may also run its handler more than once per click. The test-post helper also leaves its web client undisposed. OK should come back as OK, and other closes as Cancel.

Right now frmOptions_FormClosed sets this.DialogResult to Cancel without any condition, and its comment says that even OK ends up as Cancel. Any caller that compares the ShowDialog result to OK therefore gets false every time. I want to keep the handler, so every other way of closing still ends as Cancel, but have it skip the assignment when DialogResult is already OK. I could delete the handler outright, but keeping it guarded keeps the "anything but OK is Cancel" rule in one place. I'll also reword the comment to match. A test should pin down two things: closing via OK returns DialogResult.OK, and closing via the window's close box or Cancel returns Cancel.

In the load code, chkRun.CheckedChanged is hooked up by hand right after chkRun.Checked is set from IsStartUpShellRegistered. I believe the designer already wires chkRun_CheckedChanged, which would make the handler run twice per toggle. Before I drop the manual subscription I need to confirm that in the designer file, because if it isn't wired there the checkbox would stop doing anything. There is a second thing to check if the designer does wire it. The load-time assignment to Checked then fires the handler whenever the value differs from the default, so I need to look at whether the handler copes with re-applying the current registration. In TestPost, the WebClient from Communication.CreateNewWebClient is never disposed. Wrapping it in a using block releases it on both the return path and the exception path, and the rest of the method stays as it is.